Keys typed into a toolbar combo box's entry never reach the tool's key-press handlers. So a form such as the business-period date boxes cannot act on them: Tab cannot step between the boxes, letters cannot be refused, and digits cannot be run through the date mask. Typed keys should raise the tool's key-press event, and a key the handler marks handled should not reach the entry.

Right now the manager's FireEvent has no case for ToolbarEventIds.ToolKeyPress, so firing that id only counts it in and out and raises nothing. The combo box entry has no key-press hook that fires the event at all. The control editor's key handler only fires ToolKeyDown. I'll add an EntryKeyPressEvent on the tool widget. It builds a ToolKeyPressEventArgs from the owner and MonoKeysConverter.KeyChar, fires ToolKeyPress, and sets RetVal when the args come back Handled, so a handled key is swallowed the way OnEditor_KeyPress does it for editors. It needs GLib.ConnectBefore, or GTK's Entry would insert the character before we see it. I'll hook it on m_entry and also call it from ControleditorKeyPressEvent.

FireEvent then gets a ToolKeyPress case that calls Tool.OnToolKeyPress. The args' Tool getter currently returns the underlying tool rather than the instance passed in, so I'll make it return the tool itself so handlers see the box that was typed in. The date processor should set Handled after writing the character. A test should drive real key events through the window: Tab moves focus, a letter leaves the text as it was, digits go in masked, and Enter saves.